SAT coupons treat products that have no ANP code as fuel whenever the code is null instead of an empty string. Such items are sent truncated, with a 3-decimal unit price and indRegra "T", and the fuel quantity adjustment may run on them. For a weighed item such as 1.237 at 39.90, the coupon total then disagrees with the fiscal note's total. Only products that really carry an ANP code should be treated as fuel. Every other item should be rounded with a 2-decimal price, so the coupon total matches the note.

The SAT item builder decides "is this fuel?" in three places by comparing produto.CodigoAnp directly with "". Those places are the quantity/total check that truncates to cents and may adjust the quantity, the number of decimals in vUnCom, and the T/A choice for indRegra. A fourth check, the one that emits obsFiscoDet with the ANP product code, already compares produto.CodigoAnp.RetornaCampo() with "". A comment next to it even points out that the two styles behave differently when CodigoAnp is null.

That difference is the bug. A product registered without an ANP code probably reaches this code with CodigoAnp set to null. Since null != "" is true, the raw comparisons classify it as fuel. The result is a 3-decimal price, indRegra "T", and the truncation path, which can quietly rewrite the quantity. Meanwhile the obsFiscoDet check correctly treats the same product as non-fuel. For a weighed item, truncation and rounding really disagree: 1.237 × 39.90 is 49.3563, which rounds to 49.36 but truncates to 49.35. So the vCFe the SAT computes no longer matches the total the application stores for the note.

The fix I want is to normalize all of these checks to produto.CodigoAnp.RetornaCampo() != "". That is the form the obsFiscoDet check already uses, and it probably turns null into an empty string, so null and "" fall on the same side. I prefer this to patching null into "" earlier in the pipeline. I don't know every path that fills the product model, and matching the one check that already behaves correctly keeps the four decisions identical without touching other callers. Once they agree, the comment warning about the mismatch is obsolete and should go.

Edge cases: a real ANP code must still produce "T", a 3-decimal price and the truncation check. An empty string must keep behaving as non-fuel. Null is the case that changes. I should still take a look at whether RetornaCampo trims whitespace, because a blank-but-spaced code would then also count as non-fuel. That seems right, but I'd rather confirm it than assume it.

To test this, the product factory in the test helpers needs an optional codigoAnp parameter passed through to ProdutoViewModel. The existing parameterless Cupom helper inserts the "UN" unit itself. A new test has to create products before building a coupon, so the unit insertion moves into the fixture constructor. Cupom also gets an overload that takes the cash amount and the items, and the parameterless version delegates to it with its current two items and 50.

The test inserts an ANP record with a random code and builds two products in one group. One has no code and is weighed at 1.237 × 39.90. The other carries the ANP code and is sold at 10 × 5.90. It emits a coupon paid with 110. It then parses danfe.Xml and indexes each prod element by cProd parsed as a Guid. It asserts the weighed item has indRegra "A" with vUnCom "39.90", and the fuel item has "T" with "5.900". Finally, it checks that vCFe, parsed with the invariant culture, equals the TotalNota stored for that access key. That last assertion is the one that captures the actual symptom.